The company screens look up a state's name through GetProvinceName, and the import screens look up a country's id through GetCountryID. The StateCountry module offers neither name, so those calls fail to build. Its country master lookup also relies on an unqualified XmlStructureMas_BLL. The screens should resolve these calls and get the same results as the module's existing state and country lookups.

StateCountry already has the lookups these callers need. GetStateName takes a state id and gives its name, or "" when there is none. GetCountryCode does a case-insensitive, trimmed match against Field10 of the Country_Code_Master rows and gives the id as text, or "0" when nothing matches. The callers just use other names for the same lookups. I don't want to edit every caller or write a second lookup. Instead I add two thin public wrappers: GetProvinceName(provinceId As Integer) calls GetStateName, and GetCountryID(countryName) calls GetCountryCode. That keeps one implementation, so nothing can drift. It also means the edge cases match exactly: an unknown id gives "", and an unknown or empty country name gives "0".

CountryRows builds New XmlStructureMas_BLL() without a qualifier. I change it to W23ACBLL.XmlStructureMas_BLL so it resolves no matter which imports the file has. Probably another type with that name is reachable from here, and I should check that the W23ACBLL one really is the class that provides GetData_CountryCodeMaster. Tests should check that each wrapper returns exactly what its target returns. That covers a known state id, an unlisted one, a mixed-case and padded country name, and an unknown name giving "0".